When the jobs or jobDays list of a job manager message is null, getFieldValue hands back an empty array instead of an empty list. Passing that value back through setFieldValue for jobs then throws InvalidCastException. An unset collection field should round-trip cleanly and come back as an empty list of the field's real type.

Today getFieldValue checks the jobs field (id 3267670) and the jobDays field (id 4446644). When either is null, it writes an empty array, Job[0] or JobDaysMap[0], into fieldValue and returns false. The comment even admits this yields an array rather than a List. setFieldValue for jobs casts fieldValue to List<Job>, so feeding it that empty array throws InvalidCastException. Anything that reads a field and writes it back, as serialization or copy code probably does, breaks on an unset list. The fix is to return a new empty List<Job> or List<JobDaysMap>, so the value matches the field's declared type. Changing the setter to accept arrays as well would only spread the mismatch.

The false return stays, so callers can still tell an unset field from a set but empty one. The setter comments need trimming to drop the warning about arrays. The setter still marks the field as specified even for null, and I'm leaving that as it is. A round-trip test on a message that carries a jobs list should check that it serializes to an element named jobs. Ideally another test confirms that a null list reads back as an empty List of the right type.